The workflow tests in SFAApp.Tests open their comments with labels such as "Job 1", "Job 2" and "Job 3", and "Job 1 from a visit". These labels point to a job numbering that the test file neither explains nor keeps up. A reader has to know where the numbers come from before the comments make sense, and the labels go stale if that numbering changes or is dropped. Each test comment should instead say plainly what the scenario is: a request type chosen, a request's detail, a request waiting for the user's group, a broken design. Each comment should stand on its own.

Five test comments carry job labels. The new-request test, the visit-task test and the broken-design test refer to Job 1, and the broken-design comment says "Job 1 rests on the type's design". The request-detail test is labelled Job 2 and the approve/reject test Job 3. The text after each label already describes the scenario: the form is refused while required fields are empty, it is stored, queued and uploaded, and My requests shows it. Only the label leans on outside context.

The fix is to remove the label and let the first sentence begin with the scenario itself. Most comments only need the "Job N:" prefix dropped and the next word capitalised. "Job 1 from a visit" becomes "A request from a visit". The broken-design comment needs a real rewording, because its opening clause only makes sense next to Job 1. It becomes "A request type's design whose request step goes on to a step it does not hold is refused when sent". The rest of each comment stays as it is.

I could have kept the numbers and explained them in a header comment, but that ties the tests to a numbering the code does not enforce and that can drift. Plain descriptions are easier to keep accurate.

Nothing functional changes. The test names, the `[Fact]` attributes and the assertions stay exactly as they are, so no new test is needed. The existing tests only need to still compile and pass. The job labels may also appear in other files that are changing alongside this one, such as documentation or other test classes, and those probably need the same cleanup to stay consistent. I will check them.